Kappa needs a token relic in the shared pool. Until the first enemy of a combat dies, every single-enemy attack and every power a card applies to one enemy should reach all enemies instead. After that first kill, cards go back to normal for the rest of that combat, and the spreading starts again in the next combat. Kappa's kit depends on this early area pressure.

This file already holds a Harmony patch on the one chokepoint that every attack card goes through to hit an enemy. That makes it a good home for the relic, because the patch can look at the relic's state right where the hit happens. The relic only needs one per-combat flag on the instance. BeforeCombatStart sets it to true. AfterDeath clears it the first time a creature on CombatSide.Enemy dies, and that is also when the relic calls Flash, so the player sees the spread end. Deaths on the player's side, or later enemy deaths, leave the flag alone. Because the flag lives on the instance, the setter calls AssertMutable, so nothing can write to the canonical model by mistake. Rarity is Token since the relic is handed out rather than found. It goes in SharedRelicPool through the Pool attribute, like FearTheReaper.

The patch still has to read Redirecting from the owner's FirstBlood and turn a single-enemy hit into one on every enemy. The power side also needs its own hook, and I still need to find the right place for it. A test should check that the flag is true at combat start and stays true after a non-enemy death. It should check that the flag turns false on the first enemy death, with exactly one flash, and that it is true again at the start of the next combat.